Several byte-array helpers used across the XLS reading and writing code have names that say nothing about what they do. Calls that read or write 16-bit and 32-bit values in a buffer, or that test two byte arrays for equality or ordering, read as something unrelated. Because of this, the rich-string serialization, the equality and sort code, and the drawing and image record builders are hard to review, and a wrong width at a call site is easy to miss. Each helper should be named for its real operation, and nothing else about how the code behaves should change.

Today the string class reads its implicit block size with IndexerAccess, wrapped in checked((uint)...). When writing, it puts the operator-mask length and the run count (OwnerTree.Length / (2 * 2)) through CreateIdMap and advances the offset by 2. It writes Implicit.Length through CheckInteger and advances by 4. Equals compares OwnerTree and Implicit through GetEndOffset. The offset steps show that CreateIdMap stores a 16-bit value, CheckInteger stores a 32-bit value, and IndexerAccess reads 32 bits back. GetEndOffset is used as a boolean byte-array equality check. Elsewhere, AddProfile is used as an ordering comparison of byte arrays, and FindMethodInfo as a 16-bit read checked against 0x4D42. None of these names hints at its meaning, so a reader has to work out each one from the offset arithmetic.

I plan to rename each helper after its operation: GetUInt16, GetUInt32, SetUInt16, SetUInt32, SameBytes and CompareBytes. The renames go in the converter itself and at every call site. The calls reach into several files: the drawing record code, the theme header builder, the blip/BSE builder, and the rich-string record writer and its comparer. Further call sites probably exist in files I haven't gone through yet, so the build has to come out clean once the old names are gone. I'd rather rename than add comments or thin wrappers. Comments drift over time, and wrappers would leave two names for the same routine.

This is purely a rename, so the argument order, the value widths, the checked casts and the offset increments all stay as they are. What needs attention is that each old name maps to the right new one, so that a 16-bit writer doesn't turn into a 32-bit one by mistake. A test should round-trip a rich string that has runs and an implicit block. It should check that Equals and the comparer still agree on identical and on differing arrays. It should also confirm that the drawing headers come out byte-for-byte as before.